The method PDSLOANLASTBALANCEPELUNASAN in LoadDataSet is hard to read and carries dead weight. Its four comma-separated inputs have cryptic names, such as GLOBALSEQNO, LBC, CB and ROW, that don't say what the stored procedure expects. It also reads the SolreraDataAccess configuration section and builds a database access object and a where-clause list that are never used. I'd like the method cleaned up so the parameters read as employee ID, payoff date, header sequence and loan type, and the unused setup is gone. Behaviour should stay the same.

Today the method splits `param` on commas and takes the first four pieces. It calls `ToString()` on values that are already strings and doubles single quotes in each. It then builds an EXECUTE statement for PDSLOANLASTBALANCEPELUNASAN and runs it through `oDatabase.GetDataDictionaryByQuery`. Along the way it loads a `DataConfigSection` through `ConfigurationManager`, constructs a `DbAccess` from it, and creates an empty `List<WhereClause>`. None of those three is ever referenced, and the query goes only through the factory-created database. Removing them also means `System.Configuration` is no longer needed here, so I drop that using. One thing to note: building the `DbAccess` can fail if the config section is missing, so removing it only drops a failure path and does not change successful results.

I'm renaming the split pieces to match what the procedure takes, in order: employee ID, payoff date, header sequence, loan type. The positions stay 0 through 3, and the quote escaping stays exactly as it is. I'm dropping the redundant `ToString()` calls and the extra `sParam` copy. The ref argument is renamed from `sContextKey` to `sMessage`, since it probably carries back a message rather than a context key. That is worth confirming against the signature of `GetDataDictionaryByQuery`. I also pass `Qry` directly instead of `Qry.ToString()`.

Edge cases are unchanged. Fewer than four comma-separated values still throws an index exception, and extra values are still ignored. A test should check that a given input produces the same EXECUTE string as before, with quotes doubled, and that the returned dictionaries come straight from the database call. Nothing else in the file should need to change.